The project needs to compile against an older .NET target where `CryptographicOperations.FixedTimeEquals` does not exist. The password comparison during login in `AccesDosare` uses it, which blocks the build. Login must keep working exactly as before on that runtime.

Today the login path reads the stored password, trims it, and returns `FaraParola` when it is empty. Otherwise it compares the lowercase MD5 hex of the typed password against the lowercased stored value using `CryptographicOperations.FixedTimeEquals`, and returns `Gresit` on mismatch. That API only exists on newer runtimes. The same target change is probably why other places are moving off `Convert.ToHexString`, `SHA256.HashData` and `RandomNumberGenerator.Fill`. I could write a local loop here, but `AbonamentCrypto` is getting a public shared byte-array comparer for its HMAC checks. Reusing it keeps one implementation, and the three call sites cannot drift apart.

That comparer returns False when the lengths differ. Otherwise it ORs together the XOR of every byte pair and checks that the result is zero. This matches the old semantics for both inputs. Neither input can be Nothing, because `Encoding.ASCII.GetBytes` always returns an array here. The checks I want pin down three outcomes: a correct password passes and reaches the user construction, a wrong password of the same length returns `Gresit`, and a stored value of a different length also returns `Gresit` rather than throwing.